The food diary needs one-touch eating. Today a food is logged only by opening its grid cell's preview, picking a portion and tapping eat. Users want to log a food by holding its cell, and a "One-Touch Eating" option in settings to switch this on or off.

The scene setup code prepares each template by type. A FoodButton template today only gets its preview wired through Preview(button), so a grid cell reacts to taps only. The SettingsMenu template has no row for one-touch eating. I add a HoldButton component to each FoodButton so a cell can also be held. I build the settings row as a SetVariableButton bound to the "onetouch" variable, titled "One-Touch Eating", with Options "Yes" and "No". That reuses the existing variable-row mechanism and needs no new screen.

The settings prefab might already have such a row, so I add it only if no SetVariableButton in the menu, inactive ones included, has VariableName "onetouch". That needs System.Linq. HoldButton and the code that reads "onetouch" on a hold live in other files and still need a look. A test should hold a cell with the setting on and check that the food is logged at the expected portion.